The customer-group web service repository no longer matches the names and call shapes the rest of the cache layer uses. It refers to an "Accountant" source, the `EnSystem.Cache` system, and singular customer-group log and entity parts. It also calls the mapper, the save methods, the error log and the tracing monitor with outdated argument lists. The repository should build and behave like the other entity repositories: the same source, system, log-part and entity-part values, the same priorities and call conventions. Sync completion, read responses and save-request delivery replies must keep working for customer groups.

The repository subscribes three handlers to `Cache.Context.WebCusGroup`: OnSync, OnReadResponse and OnSaveRequest. Dispose detaches them behind an `IsDisposed` guard. The handlers are written against identifiers that the surrounding code probably no longer offers in this form. `ENSource.Accountant`, `EnSystem.Cache`, `LogPartEnum.CustomerGroup` and `EntityPart.CustomerGroup` are examples. So are positional `SaveRangeAsync(..., 10, send2Server, Priority.Medium, 10, "", token)` calls, a two-argument `MapListAsync`, a one-argument `WebErrorLog.Instance.Warning`, a named `JaegerMonitor` and `SendData(packet, Priority.Medium)`. I need to confirm each replacement against the current business and packet layers before relying on it. The plan is to use `ENSource.CityPerformanceSoftwareAccounting`, `EnSystem.SharedEntityCached`, the plural `CustomerGroups` parts, `MapListAsync(guid, data, null, "")`, named `send:`, `priority:` and `cancellationToken:` arguments, the three-argument warning that carries the handler name, and `SendData(packet)`.

I could add shims or aliases so the old names keep compiling. But that would leave this one repository speaking a different dialect from its siblings. Rewriting the calls in the shape the other repositories use keeps the handlers easy to compare. I will also use block-form `using (var monitor = new JaegerMonitor())`, declare the class as `IDisposable` explicitly, and keep the constructor's subscribe-then-log-on-failure behaviour as it is.

Some decisions change behaviour, not only spelling. In OnSync the old code based `send2Server` on `e.Connection.Source`. I will base it on `Cache.Source`, matching the save-request handler, which already checks `Cache.Source`. Priority moves from Medium to Max for the saves. The explicit batch-size style numeric arguments disappear, so the method defaults apply, and I should check that those defaults are acceptable for bulk sync. In OnReadResponse the guard that throws still tests `e.Connection.Source`, while `send2Server` will test `Cache.Source`. The old comment noted that `send2Server` was always false there. After this change that holds only if the two sources agree. I will leave the guard as it is, but the mismatch deserves a look.

The sync flow's edge cases must survive the rewrite. Three cases return before `ToList` and before `PacketManager` is called: a null event, null data and an empty batch. An empty part therefore never counts toward completion. Cancellation is checked both before and after `throwExceptionIfError`. A failed save lands in the catch, which logs the `line` marker, and no SyncDone follows. `PacketManager(e.Part, e.TotalParts, e.PacketReferenceId, true)` still decides alone whether SyncDone goes out. The HesabYar branch still saves raw records through `SaveRangeForHesabyarAsync` without mapping. The read-response save still passes no cancellation token.

In the save-request handler each mapped group is still saved on its own. Each produces a `WebDelivery` whose status is `!result.HasError` and whose message joins the error and information text. The replies go back through `GenerateReadResponse` with the request's `PacketReferenceId`. One limit stays: an exception from `SaveAsync` aborts the whole batch, and no reply goes out at all.

Tests should cover several points. A multi-part sync sends exactly one SyncDone, tagged `EntityPart.CustomerGroups` and carrying the partition id, and only after the last part. Null or empty parts send nothing. A cancelled token suppresses SyncDone. A save error suppresses SyncDone. For save requests, a mixed batch should yield one delivery per group with correct statuses and the original packet reference. Read responses on the accounting connection should log and save nothing.